Tapping a book link whose target is a mail address such as "mailto:someone" should open that address, not a web address built from it. Links without slashes after the scheme are easy to mistreat, and nothing guards this behaviour today.

Links with InteractiveType 'PathUrl' open their PathUrl through the window's "navigate" call when tapped. My worry is that the code turning PathUrl into a Uri probably decides between an absolute address and a relative or web one by looking for "://". A "mailto:" address has no slashes, so it could get "http://" put in front of it or be resolved against the book's location. I still need to read that path to see what it does with such a string. Either way, no test pins down this case, and I want it covered without changing the product code here.

The test builds a HyperLinkObject through the existing Thing template, setting InteractiveType to 'PathUrl' and PathUrl to "mailto:reader@example.com". It loads the book and clears HtmlPage.Window.Invocations so that load-time calls do not count. Then it reports a left mouse button down on item "m1" on page 1. It should require exactly one "navigate" invocation, and its argument must equal new Uri("mailto:reader@example.com"). Comparing against that exact Uri catches both a prefixed web address and a relative resolution.